The login lookup in the data layer spells its user-name parameter as "usenName". The same misspelling appears in both GetLogin overloads, in their XML doc comments and in the shared interface declarations. Anyone reading or calling these methods trips over the typo, and IntelliSense shows the odd name to callers. Please correct the spelling to "userName" everywhere it appears in the login methods of the data providers and the interface. Lookups, matching and the returned Login must behave exactly as before.

This provider has two GetLogin overloads. The shorter one forwards to the longer one with a null password. The longer one builds a SqlCommand, adds @Password only when a password is given, and binds @Login to the raw argument. When a row matches, it fills NomeUtente from the trimmed argument rather than from the database column. The argument is called "usenName" throughout, and the param tags repeat the typo. Nothing is wrong at runtime; the name is simply misspelled.

The fix is a rename of the parameter to "userName", applied consistently. In this file that covers the two signatures, both param doc tags, the forwarding call, the @Login parameter value and the NomeUtente assignment. The Oracle-backed provider has the same two overloads with the same typo. There the value is bound as trimmed and upper-cased, so the rename must not disturb that. The interface declarations need the same rename so all three files agree. C# does not require interface and implementation parameter names to match. Callers that use named arguments bind to the name of whichever type they call through, though, so keeping the names identical avoids surprises. Any named-argument call sites using "usenName" probably need updating; I still need to search for them.

Behaviour must stay identical. No test should need a new assertion, but the existing login lookup tests, with and without a password and with or without idCentro, should still pass. A build is the real check that every reference was renamed.